The transcript viewer's view model has fallen out of step with the helpers it calls: the transcript toolkit, the barcode helper, record ranges, script children and the highlight refresh. Several of its calls use parameter names, argument shapes or selection overloads that no longer match. Until they do, the designation workflows in the viewer are broken: adding a selection as a scene, linking, clearing links, splitting after a selection, limiting a designation to a selection, dropping a record to create a link, and refreshing highlights. Each operation should work again and do what it did before.

The view model calls the toolkit and related helpers by named arguments, and many of those names no longer match their targets. `GetFirstInitialLastName` is called with `firstAndLastOnly: true`. `BarcodeHelper.GetFirstAvailableId` gets `updateSource: true`. `SplitDesignation` gets `linesToIncludeInverse: 1, headOffset: 0`. `UpdateDesignation` gets `ignoreSelected: false`. `InsertLink` gets `asExhibit`, `linkToDesignationAudio` and `linkToDesignationVideo`. `_highlightRefresh.Begin` gets `preferBackground`. Each call has to use the parameter its target now declares, keeping the same value and the same intent.

Where a name maps one to one, the job is mechanical, but I still want to read each target before I trust the mapping. `GetFirstAvailableId` becomes `useAppendedUnderscoreIfChanging: true`. `SplitDesignation` becomes `offset: 1, removeLineCountBeforeSplit: 0`, and the doc comment on `SplitAfterSelection` has to describe those names, so it does not point readers at parameters that no longer exist. `UpdateDesignation` becomes `doNotConfirmLinkRange: false`. `Begin` becomes `wantsScroll: keepTopLineIfPossible is false`. That reads naturally: we want a scroll exactly when we are not holding the top line. For `GetFirstInitialLastName`, I drop the flag and rely on the default output being the first-initial-and-last-name form the citation text needs. That is worth checking.

`InsertLink` needs the most care. Its three booleans now appear to be `hideLink`, `hideText` and `hideVideo`, and it now seems to require a `position` argument. For a drag-and-drop link, I pass false for all three, so nothing is hidden, keep `splitScreen` from the app setting, and pass `position: null`. I believe that means no explicit placement. Whether false on every hide flag really matches the old call, which passed false for asExhibit and both designation-audio/video links, needs a look at how `InsertLink` treats them.

A few shapes changed as well as names. `RecordRange` apparently takes its filters wrapped in a `RecordFilterList` now, so the primary-key and deposition media-type filters go into one. Script children are read through `Children.ReadOnly`. Here I can replace the cast-and-check with `OfType<ISceneRecord>()` followed by the `Attachment is Designation` test, which keeps the rule: pick the first scene carrying a designation, otherwise select only the script. `TryGetSelection` seems to resolve on the type of its third out parameter. With `out var` the compiler can't choose an overload, so I spell out `IScriptRecord` in `AddSelection` and `Designation` in the link, clear-link and limit operations. Using the wrong type would silently pick a different selection path, so the four sites need the right types. I also add a `using Humanizer` for whatever extension the file now relies on. I should confirm something in the file actually uses it, or the import is dead weight.

None of this should change behaviour, and the other callers of these helpers are elsewhere. The edge cases are the split offset, the creation of unique ids when the requested id is taken, and the null position on drop. Each of those values should produce the same result under its new name.

Tests should check that a split after a selection puts the new scene starting one line after the last selected line. A script id that collides should get an available variant. A dropped record should get a link that is fully visible and split-screen exactly when the setting says so. A deposition that disappears should clear the active deposition. Selecting a script should still select its first designation scene.